A number or date typed into an edit box and saved straight away with the toolbar, without first tabbing out, is lost. For example, an amount or a Beginn date on a position, or the lump sum on a client, keeps its old value. Whatever is visibly in the box when Speichern is pressed should be saved, along with any values derived from it.

The existing test on the position form covers only a typed code. The code and provider reach the code check, and after its message a 5 put into the code box is saved. Number and date boxes are not covered. The number box is probably NumericEditIG and the date box CalendarComboIG. They most likely hand their text to the bound value only when they validate or lose focus. A toolbar click does neither, so the save sees the old row values. The fix belongs in those shared boxes and not in each form's save handler. Patching every Speichern would miss forms nobody remembers, and the generic test on a small bound form covers the boxes themselves.

Here I extend ACodeTypedAndSavedAtOnceIsTaken. After setting the code, it types 12 into tbAndereKosten and then a Beginn of 15 January 2019 into the date box's TextBox. Both go in key by key through WM_CHAR, the way real keyboard input arrives. The date is written in the culture's short format and typed last, so it is still focused and unvalidated at the click. The test asserts PAndereKosten 12, PBeginn, and the derived values PAnzTage 76 and PBeitragProPers 760. That shows the lump sum really counts from the new date, not only that the field holds it.